The ribbon buttons in the main Ingress window for shutdown, about and log-off run their own separate logic. That logic differs from how the window's other close and log-off paths behave. The about button should open the home about window. Shutdown and log-off from the ribbon should behave the same as the window's existing close and log-off-and-close handling.

Right now bbiShutDown_ItemClick calls ShutDown(), bbiLogOff_ItemClick calls LogOff(), and bbiAboutUs_ItemClick shows an AboutUsWindow as a modal dialog. I want the ribbon items to go through the same paths as the window's own close and log-off handling, wClose and wLogOffAndClose. Otherwise the ribbon and the window can drift apart on things like confirmation or cleanup. I pass sender and e straight through instead of making new arguments. That means those handlers see the ribbon's ItemClickEventArgs, so I need to check that they don't rely on the argument type. I switch the about box to Ingress.home.wAbout and keep ShowDialog, so it stays modal and the main window stays blocked while it is open.

Other code in the same build needs touching. Qualify CalendarType and Enum fully in the culture and helper code, which probably avoids name clashes. Drop the logo argument from AlertInfo. Call LoadDefaultDeviceDetails through objDeviceManagement.pnlDv. A test should check that the ribbon shutdown and log-off give the same results as the window's close and log-off paths, and that About opens wAbout modally.